In level21, the local variable that holds the character's position and is passed on to the camera has an unclear name, kuk. That makes the camera-follow step hard to read. It should get a descriptive name, with behaviour kept exactly the same, in line with similar naming cleanups in the other level scripts.

Each frame, level21 moves the character in working[0] through its CharacterController. It then copies working[0]'s position into a local Vector3, sets z to 100, and assigns the result to working[1]'s position. That makes the camera follow on X and Y at a fixed depth. The local is called kuk, and the name says nothing about its role. I'm renaming it to tpos, short for target position. The sibling level19 script gets the same kind of cleanup, with clikc becoming clicks.

This is a pure rename of a method-local variable. No field, serialized value or external caller can depend on it, so nothing else in the file needs touching. I'll keep the copy-modify-assign pattern rather than building a new Vector3 inline, so the diff stays minimal and behaviour stays identical. No test is really needed. At most I'd check that working[1] still ends up at working[0]'s x and y with z equal to 100.